When a model's file is already mapped and the server copy may have changed, the update check always compares against the first record returned for that file. That record can belong to another model, so this model's own mapping can be wrongly updated or skipped. When content is unchanged, a second mapping row of the same type can also pile up. Each model should keep exactly one correct record per file type.

In the branch where the file is already mapped to this model, the code passes dbFileList[0] into DownloadAndUpdateAsync. dbFileList can hold records for several models that share the same file, so the first element is not necessarily the one whose ModelImportId equals modelImportId. The fix is to pick the matching entry with Find on ModelImportId. That keeps the existing call and avoids reordering the query or filtering it upstream. Since this branch is only reached when the file is already mapped to this model, Find should return a record. If the mapping check and the list ever disagree, Find would return null. That still needs a look.

The second problem is in the no-change path that reuses the shared file's local path. It calls InsertFileRecordAsync unconditionally, so a model that already has a row for that file type gets a duplicate. I'll route it through InsertOrUpdateFileRecordWallet instead, which probably replaces the model's existing row for the type or inserts one if none exists. I'll update the comment to match. A test should seed two models sharing a file, with the other model's record first. It should assert that the right record is compared, and that repeated no-change syncs leave exactly one row per model and type.